The Quote paging queries (image, media and other) treat `DateTime.MinValue` as "no date bound" for `minCreateDate` and `maxCreateDate`. Callers cannot filter on that exact date, and they have to know about a magic value instead of passing "nothing". We want an unset bound to be expressed as null. A null bound should leave that side of the `CreateDate` range open, and both bounds null with no keyword should fall back to the unfiltered overload. This should match what the Article and other Quote data classes now do. These files also need to follow the current paging result type and the current `SelectPaging` argument order.

Right now every keyword-and-date overload in this class uses `DateTime.MinValue` as the "not set" marker. If the keyword is empty and both dates equal `MinValue`, the method hands off to the shorter overload without keyword or date parameters. Otherwise the where clause gets `CreateDate between` when both bounds differ from `MinValue`, `>=` or `<=` when only one does, and nothing when neither does. The comments already point out one cost: nobody can ask for rows on that exact date.

The fix is to use null as the sentinel in every place that checks it. That covers the delegation guard at the top of each overload and the three-way branch that builds the date clause. The comments that describe `MinValue` as "no bound" need the same update. The sibling Article and Quote classes are getting the identical treatment, so the behaviour stays consistent across content types. I could keep `MinValue` and also accept null, but that leaves two meanings for "unset" and keeps the blind spot on that date.

Null only means something if the parameter type can hold it. The parameters are still written as `DateTime`, so I am moving `using System;` out of the namespace block to the top of the file. With that ordering, types in the enclosing `LordaTor` namespaces win over the `System` import. That probably makes `DateTime` resolve to a project-level date type that accepts null, and it matches the Article file, which now spells `System.DateTime` explicitly where it wants the framework struct. I still need to confirm that type exists, that `FieldValue.DateTime` accepts it, and that no local in this file silently changes meaning. I am keeping the signatures textually the same so call sites still compile.

Two other pieces move at the same time. The paging result is now referred to as `LordaTor.DataPaging` instead of `LordaTor.DBUtility.DataPaging`. `connection.SelectPaging` is now called with the total count second and the page size last, following the order the other DAL files use after this update. I have to apply this in every overload, because a missed swap would compile: all three are ints. It would then quietly treat the row count as the page size. The `SqlString.SelectPaging` call that builds the SQL keeps its existing argument order.

The edge cases mostly stay as they were. Bounds are still not swapped, so a min later than the max still matches nothing, and `between`, `>=` and `<=` stay inclusive. An empty keyword with one bound set still goes through the extended where clause. The one deliberate change is that a caller passing the old `MinValue` now gets a real filter on that date instead of an open bound. Callers that relied on the old sentinel have to switch to null, so I need to search for callers passing `MinValue`.

For tests, I want to check four things. First, null for both dates with an empty keyword hits the plain overload for images, media and other. Second, a single null side produces only the opposite one-sided comparison. Third, both set produces the inclusive `between`. Fourth, a non-null `MinValue` is honoured as a bound. I also want a paging test that asserts page size, page number and total come back correctly, so that any leftover argument-order mistake in `SelectPaging` fails loudly.